Every Input object carries its own font settings and edit-display settings, even when they are never used. Input objects created in code should carry neither. Only inputs read from a layout file should have them, so stray default settings don't pass for real configuration.

Today Input initialises m_oEditDisplaySettings with a new EditDisplaySettings and m_oInputFontSettings with a new InputFontSettings. Every instance therefore reports settings, whether or not a layout file ever supplied any. Code that reads these cannot tell "configured" from "defaulted". It also pays for the objects on every clone and serialization. I am changing both fields to start as null and documenting in the class summary that they are held only when loaded from a layout file. The alternative is to keep the defaults and add an "is set" flag. That doubles the state, whereas null already means "absent". The new Text object keeps its own non-null InputFontSettings, and its Clone already guards against null.

The edge cases are callers that dereference these properties without a check. Input's Clone is one, and so are the editor, the rendering code and the layout loader, which must now create the objects when it reads them. All of those still need a look and probably need null guards. A test should pin down that a fresh Input returns null for both settings. It should also check that a layout-loaded Input has them, and that cloning works in both cases.